The rule-condition command handlers no longer build. The delete handler casts the context's condition repository to a type from a HelpDesk repositories namespace that the data-access layer no longer provides, and the name `RuleConditionDefinition` may now be ambiguous. Deleting a condition must still work: read it first, remove it, then recount the actions of its rule.

Today the delete handler casts `_context.RuleConditionDefinitionRepository` to `RuleConditionDefinitionRepository` from `Pelbefen.DataAccess.Core.Repositories.HelpDesk`. It calls `GetAsync(request.Id)`, blocks on `.Result` and takes the first item of `Data`. It needs that item's `RuleId` for the recount that follows the removal. The concrete repository is now `RuleConditionDefinitionDAORepository` in `Pelbefen.DataAccess.Core.Repositories`, so the old using and the cast both have to go.

I write the new type fully qualified in the cast instead of adding a using for that namespace. Importing the whole namespace would probably bring in another type named `RuleConditionDefinition` that clashes with the domain entity. For the same reason I add a using alias inside the namespace block that pins `RuleConditionDefinition` to `Pelbefen.Domain.Entities.HelpDesk`. The sibling update handlers in this namespace need the same alias and the same cleanup of stale usings.

I leave the order unchanged: read the condition, remove it, then recount, so the count does not include the deleted condition. The cast will throw at runtime if the context hands back a different repository type, and that is worth a look. A test should delete a condition from a rule that has several and check that the recount excludes the deleted one.